When a user edits a row under a status check (condition, fee, inspection or review) that another session has just deleted, the save fails but the user is not told why. The "Record not found." message from the failed update does not reach the screen. What is left is at most whatever the rollback returns. The user should see the real reason the save failed, and any rollback message too, so they know the check is gone and can close and reload.

In each save path here, the update work builds up a message in result. When it fails, the else branch assigns result = pCheck.RollBackTransaction(). That plain assignment throws away everything gathered so far. It probably includes the "Record not found." text raised when the parent check no longer exists. So the failure reason is lost exactly when the user needs it, and they see only what the rollback returns, which is probably empty on a clean rollback.

The fix is to append the rollback's return with += instead of replacing the message. I prefer this to clearing or rebuilding the message, because the rollback may add its own text and both pieces matter. Because the branch only runs on failure, appending cannot alter a successful save, provided RollBackTransaction returns a string, which still needs a look. The same overwrite pattern recurs in every add/change path in this file, including the nested ones. It is also in the sibling file that uses ocasecheck and objApi, so all of them need the same treatment. While in that sibling file, I also want to fix the status on added rows. It is read from the first added row instead of the row being processed.

A test should open the check in one browser and put the check into change mode. A second browser then deletes the same check. When the first browser submits its change, the test asserts "Record not found." appears in its messages. This should run for all four check types: condition, fee, inspection and review.